Head-movement reading never starts after the headset connects. The gyro is re-zeroed on connect, but the gyro timer is only ever disabled (on disconnect), so its ticks never run and head gestures are ignored. On connect it should begin reading head movements automatically.

Right now the constructor creates tmrGyro as a Windows Forms timer with a 500 ms interval and hooks tmrGyro_Tick, but it never enables it. The comment there only says disconnecting disables it. In engine_EmoEngineConnected, the handler resets and enables the time controller, pumps pending events, clears the edge states (lastGyroState goes to -1), and calls HeadsetGyroRezero(0). Nothing turns the gyro timer on, so tmrGyro_Tick probably never fires and head movements are never read.

The fix is to set tmrGyro.Enabled = true right after the re-zero. Doing it there means the first tick reads against a fresh zero with cleared edge state. I'm not enabling it in the constructor because ticks would then poll before any headset exists. This pairs with the disconnect handler, which disables it; that handler still needs a check that it really does. Because it is a Forms timer and the event is raised on the UI thread, setting Enabled from here should be fine. A reconnect simply re-enables it. I'll update the constructor comment and the summary to match. A test should confirm that connecting makes ticks start, and that disconnecting makes them stop.